The summary comments on the tests in this test class still start with "Job 1:" through "Job 12:". They point at a numbered list of jobs that a reader cannot find from the comment, so the numbers tell nothing. One comment, the one on SecondStartLogsInAsTheLastLogin, also sends the reader to "job 3" to explain that the saved mode is the account's. Each comment should say what its test checks in plain words and stand alone, without any job number. The meaning of the descriptions should stay exactly as it is.

Every XML doc summary on the Fact tests from SecondStartLogsInAsTheLastLogin to the message box test begins with a "Job N:" label, numbered 1 to 12. After the label comes a sentence that already describes the behaviour, such as the guest button logging the device in, the language buttons switching tables, or the music and sound buttons moving their marks. The labels add nothing to those sentences. They only tie the comments to some external numbering that the code does not carry.

The worst case is the first summary I touch. It reads "the mode the first one saved (the account's: job 3)", and "job 3" is a cross-reference to another comment's label. Once the labels go, that reference points at nothing. So I rewrite that parenthesis as "(also the account's)". It keeps the fact that the saved mode can be the account login, which the later account-panel test covers, without depending on a number.

I considered replacing the numbers with test method names as cross-references, for example naming the account-panel test in the parenthesis. That couples the comment to a method name that could be renamed, and the word "also" already tells the reader the account case exists. The other option was to keep the numbers and add a key somewhere. That keeps a parallel index that has to be maintained by hand, which is the thing I want to be rid of.

For each summary I drop the prefix and capitalise the first word of what is left. That gives "The guest button…", "After the guide…", "Log out to the login panel…", "On a Chinese phone…", "Help from the settings…", and so on. The wrapped continuation lines keep their wording. Removing "Job N: " only shortens the first line, so nothing needs rewrapping. I have to be careful not to reword the descriptions themselves, because they state what each test asserts and changing them could drift from the assertions.

Only comments change. No test method, attribute or assertion is touched, so test behaviour and discovery stay the same. Before finishing I still want to search the project for other references to "Job N" for these tests, such as docs or other comments. If anything else uses the same numbering, it probably needs the same cleanup, or it will be left orphaned. The first summary I edit starts at the comment on SecondStartLogsInAsTheLastLogin, and something earlier in the class might carry a label too, so I should check the top of the file.

No new test is needed for a comment-only edit. The existing suite should still build and pass unchanged, and that is the check that I altered nothing but text inside the doc comments. I also want the XML doc comments to stay well formed, so the build raises no doc warnings.